The internal collection class that holds items bound to one parent control, and is invalidated to repaint it, has an opaque name, JNSCM. Every field, local and interface property typed with it reads as noise. It should get a descriptive name so the command-bar code is easier to follow, with no change in behaviour.

JNSCM is an internal CollectionBase subclass. Its constructor takes the parent control and stores it in ParentControl, and the summary says owners invalidate that control to repaint. The name says none of this. ControlItemCollection does, so I rename the class and its constructor to that. The class is internal, so nothing outside the assembly breaks. One member that names the type, Collection, is public, though, and probably needs a look for how it is exposed.

This is only a rename, but it cannot be left in a half state. Every reference has to follow. That means the public Collection field in this file, the byn and cal fields, and the rowItems local built with a null parent in the layout code. It also means the JNSY.LayoutItems explicit implementation and the lsmItems field in the customize dialog. The same pass renames some other interfaces, such as ICommandOwner and JNSK, in the UICommandBar declarations, and those need to stay consistent. A clean build is the real test. Existing layout and customize behaviour should be unchanged.